Importing GNSS results into the technical points sometimes crashes or quietly loses data. A dynamic chain whose positions share a start-of-occupation time makes the import throw instead of continuing. A target point with no stored position ends up with no coordinate at all, even though one is computed for it. And when a baseline or measurement has no known source position, the import fails with a null reference instead of just leaving the deltas alone. The import should finish in all these cases, keep the computed coordinates on the point, and not abort the whole operation.

Three separate faults sit in this import routine. First, when a dynamic chain's positions are indexed for lookup, the code calls ToDictionary keyed on StartOfOccupation. Two positions with the same start time make that call throw on a duplicate key, and the whole import stops. The lookup that follows only needs to find one measurement per start time via TryGetValue, so I am switching to ToDictionaryDistinct, which the project already uses. I still need to check whether it keeps the first or the last entry for a repeated key. For this lookup either is probably fine, but the choice should be deliberate.

Second, for the target technical point the code writes `targetTechnicalPoint.Position ?? new Position()` and then sets CRS, X, Y and the rest on that coordinate. When Position is null, the new object is never attached to the point. All the assignments land on a throwaway instance, and the point keeps a null position with no error. Using the null-coalescing assignment stores the fresh Position on the point before it is filled in. Points that already have a position behave as before, because the same instance is reused.

Third, in both the baseline branch and the later branch that fills gnssMeasurement2, DX, DY and DZ are computed as the target coordinate minus `position`. Nothing here ensures `position` is non-null, so a missing source position throws. I am guarding both spots with a null check and leaving the deltas untouched when there is no source. I considered skipping the whole adjustment block, but the height correction and the conversion back to Cartesian still apply to the target coordinate itself. Only the difference needs the source, so the guard stays narrow. Whether an unset delta should also flag the measurement somehow is a question for whoever consumes these values; I am not changing that here.

Tests should cover three cases. A chain with two positions sharing a StartOfOccupation should import without throwing and resolve to the expected measurement. A target point with a null Position should end up holding the computed WGS84 coordinate. A baseline, and separately a gnssMeasurement2, with a null source position should import with their DX/DY/DZ left as they were, while the target coordinate is still updated.